On the digital I/O card form, a card that has inputs but no outputs gets its input boxes updated from the serial port's thread when an answer arrives, not from the form's own thread. That is a cross-thread use of WinForms controls and can fail or behave erratically. Also, when the user picks another card address, the old check boxes are dropped from the form but never released. Inputs should update on the UI thread for every card layout, and switching cards should free the old boxes.

In UpdateScreenLayout the form decides whether to marshal by looking at m_OutputStatesCheck[0].InvokeRequired, and only when m_OutputStatesCheck.Count > 0. A card built with 16 inputs and 0 outputs has an empty output list, so the check is skipped and the method runs straight on whatever thread delivered the message. For answers from the line, that is the port's thread, so the input check boxes are set from there. When the address changes, the rebuild code clears m_InputStatesCheck and m_OutputStatesCheck and calls Controls.Clear() on the group boxes. That takes the boxes off the form, but it does not dispose them.

The fix is to ask the form itself: if this.InvokeRequired, BeginInvoke on this. The form always exists, whatever the card's layout, so there is no need to pick a child control that may not be there. Before each list is cleared, every box in it should be disposed, for both inputs and outputs.

The test sets up two cards: address 2 with 16 inputs and no outputs, and address 3 with 8 of each. It opens the form on address 2 and feeds a comDigitalCteniVstupu frame from a separate thread. It waits until the first input is checked, which probably needs the helper to pump messages because the update is now posted. It then asserts that CheckedChanged ran on the test's UI thread. Next it selects address 3 and invokes the private comboAddresses_SelectionChangeCommitted handler by reflection, then asserts that the old input box IsDisposed.